Copying rules from one warehouse to another does not carry their child rows across correctly. The putaway, rotation, preallocate and allocate copy routines insert the copied header rules. When they fetch the related detail rows, and the putaway parameter rows, they do not limit them to the rules being copied. Those lookups also follow the caller's paging, so the target warehouse can end up with the wrong details or only some of them. A copied rule should arrive with every one of its own detail and parameter rows, however the caller pages the list.

In each copy routine the header rules are read, remapped with MapData, given the target WH_ID from towh.WH_GID, and inserted through the matching _NEW repository. Then the code tries to collect the child rows. For putaway that means the detail rows and the parameter rows, and for rotation, preallocate and allocate it means the detail rows. It builds a new SearchParameters, takes its QueryModel.Items right away, adds an In condition on the parent rule id using _p_ids, and then calls GetByPage(query). The call passes the outer query, not the one just built.

That is the bug. The condition list holding the In filter belongs to a SearchParameters object that nothing ever uses again, so the filter is simply dropped. The detail repository runs with whatever filters the caller's query had, which were written for the header table. It also runs with the caller's page size and page index. So the details are not tied to the copied rules, and even the rows that happen to match are cut off at one page.

The fix in each block is to keep the SearchParameters object itself, add the In condition to its QueryModel.Items, and pass that object to GetByPage. The child fetch should not depend on the caller's paging. I'll set CurrentPage to 1 and PageSize to int.MaxValue so one call returns every child row. I'd rather do that than loop over pages, because GetByPage is the only query entry point these repositories expose here, and the set of children for one copy is small. I'll also set SortField to the parent id column. A paged query probably needs a sort column to build its ORDER BY, and the header sort field may not exist on the detail tables. Sorting by PUTAWAY_RULE_ID, ROTATION_RULE_ID, PREALLOCATE_RULE_ID or ALLOCATE_RULE_ID is safe on each table and groups children by parent. I should check how GetByPage turns int.MaxValue into SQL, in case it multiplies page size by the page index or adds an offset that could overflow. With CurrentPage at 1 the offset should be zero, but that needs a look.

There are two edge cases. If _p_ids is empty, I need to know what the In condition produces. It might be an empty IN list that fails in SQL, or it might be dropped and return the whole table. The loops above probably leave _p_ids empty only when there is nothing to copy, but I should confirm how the query builder handles that. Also, the preallocate block uses repoallocate_rule_detail, the same name as the allocate block, while the field is PREALLOCATE_RULE_ID and the mapped type is preallocate_rule_detail. I should check whether that repository variable is really typed for preallocate details in that method, since a wrong table would make the field lookup fail.

I don't need to change anything outside these four blocks. The loops that map each detail row, point it at the new parent and insert it stay as they are. Since the fix only changes which rows the fetch returns, the rest of each routine should behave the same.

A test should set up two warehouses with several rules each, where each rule has more detail rows than one page holds. It should then copy a subset of rules while passing a query with a small page size and a page index other than the first. The target warehouse should get exactly the detail and parameter rows of the copied rules. There should be none from uncopied rules and none missing, and this should hold for each of the four rule types.